The main-menu and pause-menu wiring in NativeMenuIntegration uses local variable names that say the wrong thing. The button we relabel and hook up to the replayable achievements overlay is called worldsButton. The real Worlds button, found further down, is called worldsLeft. The join button is just existing, and the pause Settings button is called a "template" even though it is never used as one. This makes the method easy to misread and easy to break in later edits. Please rename these locals so each name says what the button is. Runtime behaviour must stay exactly the same.

The main-menu setup does three button jobs in a row. It first configures the template as the worlds entry through ConfigureMainButton. Next it searches allTransforms for something whose name contains "Achievement", or failing that for a button found by its label. It relabels that button with the "achievements" string and, if it is not already stored, saves its original onClick into vanillaAchievementsClick. It then replaces the handler with one that opens ReplayableAchievementOverlay. That local is named worldsButton, which is plainly wrong: nothing in that block touches worlds.

A few lines later the code looks up the actual Worlds button with FindDirectButtonByLabel(root, "Worlds", "월드"). That one is called worldsLeft. The join button is called existing, even though the same variable later holds a freshly created button from CreateMainButton when no legacy join exists. So "existing" is false on one of its two paths. In the pause menu, pauseSettingsTemplate is only assigned to pauseSettingsButton and moved with SetAsLastSibling. It is never cloned, so "template" misleads too.

The problem is only naming, but the names actively point to the wrong buttons. Someone reading "worldsButton" next to an achievements label and handler could easily swap the two buttons during a future change. I'll rename worldsButton → achievementsButton, existing → joinButton, worldsLeft → worldsButton, and pauseSettingsTemplate → settingsButton.

Reusing the name worldsButton for the real Worlds lookup is safe only once the earlier variable is renamed. Both live in the same method scope, so the compiler would otherwise reject a duplicate declaration. I have to rename the earlier one everywhere first. That means the null check, the SetSingleButtonLabel call, the comparison with vanillaAchievementsButton, the onClick capture and the AddListener call. One missed reference would silently bind to the later Worlds button if the declaration order allowed it. Here it wouldn't compile, which is a useful guard. For the pause menu I considered dropping the local and assigning straight to the pauseSettingsButton field. I decided against it because the null-guarded SetAsLastSibling reads more clearly with a local. Keeping the structure also keeps the change purely lexical.

I'll also check every use of joinButton: the ConfigureMainButton branch, the CreateMainButton assignment, the sibling-index placement after the Worlds button (still conditional on its parent being root), and the final store into mainJoinButton. Fields such as vanillaAchievementsButton, mainJoinButton and pauseSettingsButton keep their names, so no other file should need edits. That is consistent with this being the only file touched.

For verification, behaviour must be identical. A test, or a manual pass in the main menu, should confirm four things. The achievements button still shows the localized achievements label and opens the overlay. The join button still appears right after Worlds. The pause menu still orders resume, settings, achievements, hub and leave last in that order. A build is the main check that no stale reference remains.